The level-finished screen's tween reset code stores its tweeners in locals named `fluffies`, `potions` and `enemies`. Those names read like counts rather than tween components, which is confusing next to the score logic. Clearer naming is wanted so the reset block is easy to read, with behaviour unchanged.

In `LevelFinishedUI`, the reset block takes the parent of each number label (`fluffiesNotSavedNumberLabel`, `potionsCollectedNumberLabel`, `enemiesKilledNumberLabel`), gets its `UITweener` and calls `ResetToBeginning()` on it. The locals holding those tweeners are called `fluffies`, `potions` and `enemies`. Nearby code deals with actual potion and enemy counts, so a reader can easily take these for numbers. I'm renaming them with a `Tween` suffix. It is a purely local rename, and the lookup and reset calls stay exactly as they are.

This fits a wider naming cleanup going on alongside it in `LevelController`, where vague names such as `a`, `isActive` and `maxScore` are being made descriptive. Because these locals are scoped to the method, nothing else needs to change. I still need to check that the new names don't clash with any field or other local in that method. No behavioural test is needed, since the reset still happens as before. A compile and a quick check that the tweens replay on the finish screen should be enough.